The pet job test stops once it opens the team formation screen, and its last step just waits for a placeholder "xx" text. That means it never checks that a pet can be sent to fight or rested from that screen. The test should cover this full round trip, with the server's pet fight state confirmed each time.

At present the test logs in, creates a team, clicks BuzhenBtn and then waits for "xx". No real screen shows that text, so the step checks nothing and the formation flow has no coverage. I want to go further. I will first wait until the pet's cell in the UI_Tactical_Panel grid shows its level "1". The cell is addressed by role.Pets.Single().Id. Then I tap the cell and check on the server that the role's pet changes state.

One odd point: the placeholder cell's fight mark starts out shown. So the first tap probably takes the pet off fight, and the first assertion has to be that Fight is false. After that I wait briefly, tap again, wait for the cell's State element to appear, and assert that Fight is true. Checking both directions pins down that the tap really flips the server's state, and that the server's push back reaches the client UI. It is not enough for the client to toggle something locally. The short waits are there so the server has time to push before I assert.